Two hex-dump helpers in the Common namespace copy each byte into a local and cast it to int before formatting it as two-digit hex. That detour adds noise to otherwise simple loops. The output text should stay exactly the same, but the code should read more directly.

Both methods append the length, the word "bytes:", and then, for each index from `from` up to but not including `from + defLen`, a space and the byte as uppercase two-digit hex. The byte is first stored in a local `b`, then widened with `((int) b).ToString("X2")`. Calling `ToString("X2")` on the byte itself gives the same text. A byte is unsigned and ranges from 0 to 255, so widening it changes no digits and cannot introduce a sign. I'll call `data[i].ToString("X2")` directly and drop the local. I'm keeping the loop and the StringBuilder use as they are rather than moving to a LINQ join or BitConverter, which would change the separators or allocations for no gain.

Nothing outside these two loops needs to change, because the signatures and output are untouched. A test should compare the output before and after for bytes at the edges, 0x00, 0x0A, 0x7F, 0x80 and 0xFF, and confirm they still come out as two uppercase characters. It should also check that a nonzero `from` still selects the right slice.